Deleting a location on the database form leaves its Room row behind. The Room row tied to the location uses the LocationID as its RoomNo, and that row should be removed together with the location the user picked in the list, so no orphaned rooms remain.

The delete step for the location's Room row currently builds its WHERE clause from lblIDLocation.Text, matching RoomNo against that label. That Room row is keyed by the LocationID, so the label is the wrong source if it doesn't hold that ID for the chosen row. The value that identifies the location is in the list itself, in the second column (SubItems(1)) of the row the user picked. I'll take the RoomNo from lstLocation.FocusedItem.SubItems(1).Text. I'll trim it and keep the existing single-quote doubling, and add a short comment saying why the ID comes from the list.

The catch is FocusedItem. If nothing has focus, it's Nothing, and the code throws before the Room delete runs. The delete statement just before this one also needs checking, to see whether it already depends on the same selection. A test should select a location, delete it, and confirm that the Room row whose RoomNo equals that LocationID is gone and other rooms stay.